Restarting from the hamburger menu does not fully reset the game. The story goes back to the tutorial's first screen, but the score percentage and the "your collection" counter keep their old values, so a new player starts with someone else's progress. Replaying done steps from the story menu also needs to behave. A second canoe ride should begin at the start with every flag in place again. Revisiting earlier steps should leave the score consistent rather than adding to it. A restart should show 0% and an empty collection count.

Right now `ResetAll` clears every step, menu entry, collection hover and overlay, and that is all it does. The score held by `inGameLayerScript.scoreScript` and the counter shown by the `YourCollection` object are left alone. After Restart, the tutorial's first screen appears while `InGameLayer/Score/Percentage` and `YourCollection/Counter` still show the previous session. The cause is simply that these two pieces of state are not part of the reset.

I could reset them in the restart button's handler. But `ResetAll` is already the one place meant to make "a restart begin blank", so that is where `scoreScript.ResetScore()` and a `YourCollectionScript.Refresh()` belong. I'll update its summary to match. I'm finding the collection with `GameObject.Find("YourCollection")`, which is a bit loose. It probably holds because that object is always in the scene, but I should check it stays active when the restart happens. The refresh has to run after the collection state itself is cleared, otherwise the counter would redraw with stale data. Other files change with this too. The canoe replay and the surface-hint restart are handled elsewhere.

The tests should pin down the outcomes. After the first canoe run, picking step 5 from the story menu and riding again for 14 seconds should reach `CanoeResultScreen` with a 5/10 score, so every flag is back. With steps 2 and 3 finished and two cards collected, moving through the menu to steps 3, 2 and 1 should leave the percentage at 32%, with nothing counted twice. After Restart the percentage should read 0% and the counter 0/8.